The cell-reading code in the Excel model uses vague local names: `num` for the value read out of a cell and `str` for the cell text that gets parsed. Rename these locals so they say what they hold. This is a readability tidy-up only, with no change in behaviour.

In the constructor, `GetValue(range, out var num)` fills a local that is then copied straight into `Value`, and `HasDoubleValue` takes the returned flag. Inside `GetValue`, `range.Value?.ToString()` goes into `str`. That string is checked with `Helper.IsDouble`. If the check fails, the out parameter is set to 0.0 and the method returns false. Otherwise the string goes through `Convert.ToDouble`, and any exception is caught. The names `num` and `str` only state a type. Also, `num` sits beside an out parameter that is already called `value`, so the two look unrelated when they are the same quantity.

I will rename `num` to `value` so it matches the `Value` property and the out parameter. I will rename `str` to `valueText`, since it is the text form of the cell value. Both are locals, so nothing outside the method needs to change, and the comments about null cells and the 0.0 fallback still hold. The logic stays as it is. Existing behaviour, such as a null cell giving a false flag, should keep passing any tests unchanged.